The `ClassType` and `ClassParent` helpers on `TListItem`, and on many other VCL classes, mark their return value with a `TAliasType` attribute that names `TClass`. Their actual return type is `Elrevia.Delphi.System.e`. The alias metadata should name the type the methods really return, so that tools reading it resolve the class reference correctly and the same way across the library.

Right now `TListItem.ClassType()` and the static `ClassParent(pf Self)` both return `Elrevia.Delphi.System.e` and delegate to `TObjectHelper`. Their return attribute still says `typeof(Elrevia.Delphi.System.TClass)`, so the alias metadata and the signature disagree. The cause is probably that the type `TClass` used to name no longer matches what the signatures use, which is `e`. I can't tell whether `TClass` still resolves at all, so I'll check that.

I'm changing only the `typeof` argument to `Elrevia.Delphi.System.e` and leaving the return types and bodies alone. The signatures are already consistent with what `TObjectHelper` returns, so changing them would be the wider and riskier move. The same pair of attributes appears in Controls, Graphics, Printers, Dialogs, Classes, ComCtrls, Forms and StdCtrls, and each of those needs the same edit. Some of them spell the attribute as a short `TAliasType` or write `typeof (…)` with a space, and the edit has to match each form. A test should reflect over these methods and assert that the alias type in the return attribute equals the declared return type.